In the game selection menu, the local variable that holds a selected game's numeric id is called `_GameName`. The name suggests a string holding a game's name, but it actually carries an integer id. That id is used to load the small button sprite and is passed to `UnRegisterGame`. The misleading name makes the code harder to read and invites mistakes. Please rename it so it says what it holds, with no change in behavior.

The variable appears in two places. The first is in the branch that registers a new game: when the selected games count is greater than `count`, it copies `id` into `_GameName` and captures that copy in the click listener that calls `UnRegisterGame`. The second is in the loop that rebuilds the selected game buttons: there `_GameName` is read from `selectedGames[i].id`, used in the `Resources.Load` sprite path, and captured in the listener. In both places it is an int id, and the underscore-plus-"Name" form misstates what it is. I'm calling it `selectedId`. That matches `buttonId` and `buttonIndex` next to it, and says it is the id of a selected game.

I'm keeping the local copies rather than dropping them. The lambdas need a variable scoped to each iteration to capture. In the loop especially, capturing `i` directly would bind every listener to the same changing variable, so the copies of both the id and `buttonIndex` must stay. In the first branch, `id` is a parameter and could probably be captured directly, but keeping the copy keeps the two spots alike and the change minimal. That branch still loads its sprite using `id`, which holds the same value, so I'll leave that line alone.

This is only a rename of locals, so nothing outside these methods should be affected. There is no logic to test. A quick manual check that selecting and deselecting games still shows the right sprites and unregisters the right entries is enough.